When a sale operation is cancelled partway through, the rollback in the catch block is handed the same cancellation token that is already cancelled. The rollback may then never reach the database, leaving the transaction open and the failure unclear. Rollback should always run to completion, whatever caused the failure.

In SaleService, three transactional methods catch any failure, call transaction.RollbackAsync with the caller's cancellationToken, clear db.ChangeTracker and rethrow. The trouble is that one common way to land in that catch is the caller cancelling. When the token is already cancelled, passing it to RollbackAsync probably makes the rollback itself throw an OperationCanceledException before the database gets it. That new exception replaces the original one, skips the tracker clear, and leaves the transaction to be abandoned instead of rolled back. I'll pass CancellationToken.None to the rollback. The cancellation still surfaces, because the rethrow brings back the original exception. I'll add a short comment so nobody "fixes" it back.

The same pattern appears in ExchangeService, PurchaseService, StockService and CashService, so they get the identical change. A test should cancel the token during the save, then check two things: the rollback still happens and the caller still sees the cancellation. It should also confirm that a later SaveChanges on that context writes nothing.